The game starts the instant the scene loads. There is no title moment: the score label never asks the player to start, the logo never appears, and the seconds counter and obstacle spawner begin on the first fixed step, before the player has even touched the screen. I want a proper start state. On load, the score label should show a start prompt and the logo should be visible. The game should begin on the player's first touch, which also hides the logo. Until then, neither the timer nor the obstacles should run.

In the Project_4 logic, the relay methods I'm working in stop at the Get Position and Rotation node. No relay exists for a start prompt, a logo toggle, or a "has the game started" flag. Each relay follows the same pattern. It increments relayCallCount and checks it against MaxRelayCallCount, and logs the "Possible infinite loop" error otherwise. It then asks CheckDebugBreak with the node's guid and a ContinueExecution that points back at itself. After that it runs the node and follows its Out or True socket. The new nodes have to follow this pattern exactly, because the debugger resumes a stopped node by calling that stored method on the next Update.

The cause is that nothing stands between the fixed-step event and the seconds counter (231) or the obstacle spawner (71). I'll add a Compare Bool in front of each, nodes 562 and 566. Each copies onGrandStart into its Bool input and calls Relay_In_231 or Relay_In_71 only on True. The start itself is a Set Bool, node 550. Its True path writes onGrandStart and then chains to node 558, which sets the logo's active property (557) to false through its Set_Refresh. The prompt is a Concatenate, node 545. It writes its result into the text property 546 and refreshes it. On Out it goes to Set Bool 554, which sets the active property 549 to true so the logo shows.

I considered gating the game with time scale instead. The game-over setters 124 and 195 are now at 0, and the start chain through node 176 probably restores it to 1. Reusing time scale for the pre-start state would tangle two meanings together, and it would also freeze anything else that should animate on the title screen. A plain bool checked at the two entry points that matter is narrower and easier to reason about. I also considered toggling the counter and spawner objects on and off, but that would scatter the state across the scene rather than keeping it in one flag.

There are a few edge cases to keep in mind. A second beginning touch runs 550 again, which just re-sets true and hides an already hidden logo, so that is harmless. Before the first touch, 562 and 566 run every fixed step and fall through silently. If the node's guid holds a breakpoint, CheckDebugBreak returns true and the node returns without writing anything. It then runs once on resume, so the stored continuation has to be the node's own relay, which it is. The logo relays write through Set_Refresh, and UpdateEditorValues already reads 546, 549 and 557 back, so the graph will follow the scene.

Several other pieces still need a look. The fields backing these nodes must be declared: the Concatenate A, B, Separator and Result fields for 545, the Set Bool targets for 550, 554 and 558, the Compare Bool inputs for 562 and 566, and onGrandStart itself. The fixed-update handler probably needs to call 562 and 566 instead of 231 and 71 directly. The touch-began handler needs to reach 550, and whatever fires on start needs to reach 545. Concatenate's A and B need to carry the actual prompt text.

A test should check several things. Before any touch, neither 231 nor 71 is reached on fixed steps, the label holds the concatenated prompt, and the logo is active. After the first beginning touch, onGrandStart is true, the logo is inactive, and both gated nodes run on the next fixed step. It should also confirm that a breakpoint on any of the six guids stops there once and then continues from the same node.